Taking a snapshot can report success when it has actually failed. When the NAS snapshot step goes wrong, the task is still closed as Done at 100% with "n/a". When a failure happens while resolving volume paths, the method returns -6 but leaves the task without a final status. A false result from the inner snapshot step is ignored. The NAS reachability check also passes the wrong port attribute when it opens the NAS connection. Users should see an Error state with the real code and message for every failed snapshot. Only a snapshot that truly succeeded should show as Done.

At the end of the take-snapshot flow the code calls RemoveNasCGI and then always calls taskMgr.UpdateTaskStatus with TaskState.Done, 100, and "n/a". If an earlier step has already marked the task as Error, this last call writes over it. My plan is to make the final update depend on taskMgr.AreLunsBusy(taskLunNaa). My reading is that the LUNs probably count as busy only while the task is still running, so a NAS step that failed and closed the task will skip the Done write. I still need to confirm in TaskManager that the error paths really release the LUNs. A simpler fix would be to track a local success flag. But the task manager already holds the state, and using it covers failures reported from deeper callees. In the block that returns true from the lambda, the result in taskResult is currently dropped. I will return -1 when it is false so the caller does not go on as if it had succeeded.

The catch that returns -6 only logs. That leaves the task open, or lets a later step mark it Done. I will call TaskManager.GetInstance().UpdateTaskStatus with TaskState.Error, code -6, and e.Message before returning. Then the caller sees the same code that the method returns.

The NAS check calls GetNasCGI for the master port and for every other port, and it casts PortType to int. NasPort in ZENRATEC.Agent.Database now holds both a NasPortConnectionType ConnectionType and a NasPortType PortType. The connection argument has to be ConnectionType, so I will switch both calls. Along with this, SaData is now nested under ZENRATEC.SnapAgent, so I need a using static directive, and the ZENRATEC.Agent.Common import can go. Tests should check three things: a failing NAS snapshot leaves the task in Error and not Done; the -6 path records Error with the exception message; and a normal run still ends Done at 100. A test on GetNasCGI's arguments should also confirm that the connection type is passed.